Uploading a company that has only one year fails or sends nonsense today. Callers pass 0 as the second year start to mean "no second year", but the code still treats 0 as a real month. An upload with 0 should treat the second year as absent.

Right now the upload path always builds a Manad from sSecondYearStart, even when it is 0. The example host's usage text says 0 means no second year. Because of this, UploadInfoCreator.SkapaUploadInfo gets a month "0" it will try to resolve as a year folder under the company folder. ZippedCompany also gets the string "0" as a second year name. Manad's text form is the folder name, so the likely result is a search for a folder that does not exist.

I'd rather not invent a sentinel Manad(0) and check for it further down. Instead I'll map 0 to null right where the parameter comes in, and pass secondYearStart?.ToString() to ZippedCompany so it receives null. That means SkapaUploadInfo and the packager must accept a null second year. I still need to check that they really do. A test should upload with second year 0 and confirm it succeeds and packs only the first year's files.